The custom scroll bar on our owner-drawn list box does not show up. The list box draws its items correctly, but the thumb still looks like the standard Windows scroll bar. It also gets overwritten whenever the frame repaints, for example after focus changes or resizing. We want the custom-styled scroll bar to appear reliably in the scroll bar area and to stay visible through both item repaints and frame repaints.

Right now the item-drawing handler calls DrawCustomScrollBar with e.Graphics, which is the Graphics supplied for drawing an item. That surface is bound to the client area. The vertical scroll bar sits in the non-client region, so anything painted there is clipped away. On top of that, Windows repaints the frame on WM_NCPAINT, and WndProc currently only reacts to WM_VSCROLL by calling Invalidate(). Nothing redraws our bar after the system draws its own.

The fix is to draw through a DC for the whole window. I'll get one with GetWindowDC, wrap it with Graphics.FromHdc, call DrawCustomScrollBar on it, and release the DC in a finally block so it never leaks. If GetWindowDC returns zero I'll simply bail out. I'll call this helper both from the item-draw path and from WndProc when WM_NCPAINT arrives. WndProc appears to handle messages after the base processing, so our bar would land on top of the system's. I should confirm that ordering.

One thing I need to check is that DrawCustomScrollBar computes its rectangles in window coordinates, not client coordinates. With a window DC the origin is the window's top-left corner, border included.

A test should verify that the custom thumb remains after scrolling, resizing and focus changes. It should also confirm that repeated item draws do not exhaust GDI handles.